The switch statements that map attribute kinds to attribute instances in the WebReportDataContract classes wrap every case label in parentheses, such as case (XmlManagedMsg.AttributeEnum.xmlAttr):. The parentheses do nothing, make these long, repetitive blocks harder to scan, and differ from how case labels are written elsewhere. I want every such label, in this file and in the sibling data contract files, written in the plain form. Behaviour must not change at all: each attribute kind must still map to the same attribute, with the same names and settings, so that serialization output stays exactly as it is now.

In this file, the per-field getters and the class-level getter each switch on an attributeName of type XmlManagedMsg.AttributeEnum. They return a new attribute object for each kind they handle. xmlAttr gives an XmlAttributeAttribute. dataMbr gives an IMWSDataMember. xmlElem gives an XmlElementAttribute("details") with unqualified form. list gives a ListAttribute("WebReportMsg.GrowthSummaryValue"). At class level, dataContract, serializable and XmlRoot give IMWSDataContract, SerializableAttribute and an XmlRootAttribute("WebReport_GrowthSummaryEntity") with an empty namespace and IsNullable false. Every case label is written as a parenthesized constant, and that is the only thing I want to change.

Nothing is actually broken. C# reads a parenthesized enum member in a case label as the same constant as the bare member, so the switches already behave correctly. The problem is readability. These blocks repeat the same shape many times, and the extra parentheses make them look like casts or expressions. That makes it harder to spot the lines that really differ, such as the element name or the list type name. I could leave the labels alone, or add an analyzer rule and let a tool fix them later. But the case labels are the only inconsistency here, and the change is mechanical, so I will drop the parentheses directly and leave every return statement and comment as it is.

I have to be careful not to tidy anything else while I'm in here. The comments stay as they are: the one saying the element name and Form must match the XmlElement attribute on the details property, the one warning that the ListAttribute type name differs from the one on the property, and the one about the root name matching XmlRoot on the class. I won't act on any of them, and in particular I won't "fix" the WebReportMsg versus property type-name mismatch. The blank lines with trailing spaces between the class-level cases can stay too. The default branches of these switches, wherever they are, keep whatever they do now.

The same pattern appears in the sibling files, and each one spells the enum members differently. This file uses xmlAttr and dataMbr. Another uses XMLELEMENT, XMLIGNORE, LIST and DATAMEMBER. Another uses xml_field_attribute and imws_data_member. One refers to AttributeEnum unqualified, with members like XmlAttributeAttribute and IMWSDataContract. It is unclear whether these all name the same enum type or different ones, and I should not unify or rename members as part of this work. I will only remove the parentheses and keep each label's identifier exactly as written. That includes the cases in another file that return null for XMLIGNORE and DEFAULTVALUE, and the colon spacing already used there.

One edge case to check is whether the project compiles with a language version where a parenthesized case expression could be read as a pattern. For these constants, the bare form and the parenthesized form are equivalent either way, so removing the parentheses cannot change which branch matches. I should also make sure no label mistakenly loses or gains a qualifier. Some files qualify with XmlManagedMsg and some do not, and that choice depends on the using directives already present.

For testing, a test should call each field getter and the class getter with every handled AttributeEnum value. It should assert the returned attribute type and its key settings: element names, Form, the ListAttribute type string, the XmlRoot name, Namespace and IsNullable. It should also check that unhandled values still fall through the same way they do now. A round-trip serialization of a WebReport_GrowthSummaryEntity instance, compared with output produced before the edit, would confirm the change is purely cosmetic.